In the Walk game flow, the scene can start loading the selected game more than once. Every ready message that arrives while the ready count is at or above the number of in-game players starts another delayed load. Every player removal does the same, even when nobody is ready or no ready wait is in progress. The scene also never unsubscribes from its game-selected, player-ready and player-added/removed notifications when it is destroyed. The load should start exactly once, only while the host is actually waiting for ready confirmations, and a destroyed scene should stop reacting to these events.

Right now both OnPlayerReady and OnPlayerRemoved check only whether m_ReadyPlayers.Count >= m_PlayerManager.IngamePlayerDatasCount before they start SendDelayedLoad. Nothing tracks whether we are in the wait-for-ready phase, or whether a load has already been started. So a late or duplicate ready message starts a second coroutine. A removal does the same: if the ready set is empty and the in-game player data count has also dropped to zero, the comparison passes and a load fires outside the ready flow. OnDestroy also leaves the KNEvents listeners and the m_PlayerManager OnPlayerAdded/OnPlayerRemoved delegates attached, so handlers can run against a dead scene.

I'll add one boolean, m_AwaitingReady. It is set to true in OnEnterWaitForReadyState and cleared at the moment either path triggers SendDelayedLoad, so only the first crossing of the threshold starts a load. It is also reset in the state-entry code that already clears m_ReadyPlayers and m_SelectedGameConfig. It is also reset in OnPlayerAdded when a joining player without full data forces ChangeState back to INTRO_TO_GAME, since that cancels the pending wait. I could instead keep a Coroutine handle and refuse to start a second one. But that would still let removals fire outside the wait state, and the handle would need its own clearing logic. A flag tied to the state machine describes the intent directly. I'm not relying on comparing the current FSM state inside the handlers either, because the flag also covers "already fired" while we are still in the wait state.

For the edge cases: a player leaves after everyone else is ready, so the removal completes the count and the load starts once. A player readies after that, and nothing further happens. A join with incomplete data mid-wait cancels the wait, and re-entering OnEnterWaitForReadyState re-arms it. In OnDestroy I remove both KNEvents listeners and unhook both manager delegates, before the existing fox audio cleanup. I should check that the subscriptions happen where I expect, probably in Start or Awake, so the removals mirror them, and that m_PlayerManager is still valid at destroy time.

A test should do three things. First, drive the scene into wait-for-ready, send ready messages for every player plus a duplicate, and assert that SendDelayedLoad starts once. Second, remove a player with no ready wait active and assert no load starts. Third, destroy the scene and assert that raising the events no longer reaches its handlers.